When a draw history file or a saved best-combinations file has a short or malformed line, the loader throws partway through reading, and the file is left open. The exception skips the call that closes the reader. After that the user usually cannot fix or overwrite the file, and cannot save to it, until the program exits, because the open handle is still held. A bad data row should still be reported as a failure. Either way, the file must always be released, whether reading finishes normally or stops on an error.

Today the draw loader opens `Reader` and loops over `Reader.ReadLine()`. Each line is split on `splitChar` and the non-empty tokens are packed to the front. Blank lines and the "Draw" header are skipped. The date goes into `drawdate[draws]`, tokens 2 to 7 go into `nums`, and token 8 goes into `xball`. Only after the loop does `Reader.Close()` run, followed by `draws--`. The combos loader follows the same pattern. It counts lines in `k`, and a failed `Convert.ToInt32(split[0])` marks a header, which is kept if `k <= 20`. For data rows it fills `best_combos` columns 1 to 6 from tokens 1 to 6, and columns 7 and 8 from the "matches" and "times" tokens. Its `Reader.Close()` also sits after the loop.

The problem is that neither close is guarded. A line with too few tokens makes `split[1]`, `split[8]` or `split[j]` throw an index error. A non-numeric field makes `Convert.ToInt32` throw a format error. The comments even say outright that a short line throws here. Once that happens, control leaves the method without reaching `Reader.Close()`, and the stream stays open until the finalizer runs. In the combos loader, only the first-token conversion is caught, to detect headers. Failures in the later conversions escape in the same way.

I'm wrapping each read loop in try/finally and moving the `Reader.Close()` call into the finally block. A `using` block would be the more idiomatic choice. But `Reader` is a variable declared and opened elsewhere in the method, and the counters and arrays live outside the loop, so restructuring it into a using statement would mean touching more than just the loop. Try/finally keeps the change local, keeps the same reader variable, and leaves behaviour unchanged on the success path. I'm not adding a catch and not swallowing the error. Whatever handles the failure today still sees the same exception. The only difference is that the file is released first. I'm also not changing the parsing: the token layout, the header rule and the 20-line header limit stay exactly as they are.

On edge cases, the `continue` in the combos header catch is inside the loop, which is now inside the try. It still just moves on to the next line. `draws--` stays after the finally block, so on success `draws` still ends equal to the number of draws read. If an exception escapes, `draws` and `combos_total` are left partly advanced, just as they are now. The outer `return continu;` is also unchanged.

The other lottery form's loaders follow the same pattern. Its draw loader reads seven numbers plus `xball` and `xball2` through `inFile`, and its combos loader counts headers against `COMBOS_LIMIT`. Both need the same try/finally around `inFile.Close()`, so the fix should land there together with this one. Any other readers in these files that parse before closing probably deserve a look too.

A test should feed each loader a file with a truncated data line and also one with a non-numeric number field. It should assert that the exception still surfaces, and that afterwards the file can be opened for exclusive write or deleted, which proves the handle was released. A well-formed file should still give the same `draws` count and the same `best_combos` contents and headers as before.